On a machine with no audio hardware, the game should still run, just without sound. Today the audio manager's initialization catches the missing-hardware error and returns early. After that, the manager is left half-built, and later calls can throw: setting music or effects volume, the per-frame update, and playing zombie or human talk cues. Every public audio entry point should quietly do nothing when there is no audio device. Then the game plays silently instead of crashing on such machines.

When Initialize hits NoAudioHardwareException, it currently just returns. The categories, sound bank and talk-cue lists may never have been set up, and m_AudioEngine may hold a partly built object. The rest of the class assumes everything exists. The MusicVolume setter calls m_MusicCategory.SetVolume. The EffectsVolume setter calls SetVolume on both m_GameCategory and m_MenuCategory. Update goes on into the fade logic for the game category. PlayTalkCue and PlayHumanTalkCue read Count on their cue lists and then ask m_SoundBank for a cue.

I'll make the engine reference the single signal of "audio available" by setting m_AudioEngine to null in the catch block. The volume setters still store the value, so the setting is kept, but they only push it to the categories when the engine exists. Update still counts down the throttling timers (m_fLastMaleHitTime, m_fLastRicochetMetalTime, m_fLastMonsterHitTime) and then returns before any category or cue work. For the two talk-cue methods, I check the lists and the sound bank directly rather than the engine. Those are the objects actually dereferenced, and they may be null for their own reasons.

Other public methods, for example FadeInMenuCategory, probably need the same review so that nothing reaches a category when there is no engine. A test should build an AudioMgr on a machine where initialization leaves no engine. It should then call FadeInMenuCategory and Update, set both volumes, and play both kinds of talk cue, checking that none of these throws.